The example program prints each bar's close and its minor and major structure states, but nothing of what the indicator draws. Now that the indicator puts pivot labels, BOS/CHoCH lines and text, and weak-swing lines on the chart, the example should print those drawn objects after the per-bar states. That way a run over a CSV shows the structure a chart would display.

Today Main reads the CSV through ReadBars, runs the indicator with Chart.Run, and writes one line per bar: index, close, MinorState and MajorState. The indicator now calls Draw.Line and Draw.Text for pivots, structures and weak swings, and RemoveDrawObject when a weak swing goes away. None of that reaches the console. The simplest way to show it is to loop over indicator.DrawObjects.Values after the state lines and write each object. This relies on the drawn objects having a readable ToString, which still needs a look. Objects drawn under the same tag are replaced and removed weak swings drop out, so only the final set prints. That is what a chart shows at the end, rather than a history of every redraw.

While in the file, I'm trimming the header comment and the usage message so they no longer spell out the column layout. I'm also switching ReadBars to File.ReadLines, which streams lines instead of loading the whole file. The fields array becomes a shorter f. Parsing is unchanged: the date column is skipped, and open, high, low and close are passed to bars.Add. The tests now build their bars from ReadBars on the example's bars.csv, so its behaviour must stay the same. A test should pin down that the per-bar state lines come before the drawn objects, and which objects are listed for the sample file.